Several level tests repeat the same steps to reach a level by hand. Each one takes the award, sets the passed level, starts the player, waits, opens the level page and clicks the level, and some then wait a fixed time. The shared helper already does all of this, yet these tests don't use it. The copies drift apart: each has its own waits, and the continue-rule test sets stars through game code after start-up instead of through prefs. Tests should reach a level by one shared path, so that fixing how entering works means changing it in one place.

The base class `LevelTest` has one helper, `Enter(level, guides)`. It takes the award, sets `CurPassedLevel` to level − 1, starts the player, waits 8 seconds, opens the level page and clicks the level. It then waits 4.5 seconds, closes the given number of guides with clicks at the centre, and waits another half second. J13 and the continue-rule test copy the first half by hand and add their own "wait 5" in place of the helper's settle waits. J12 cannot call `Enter` at all, because it needs to catch the `GameLogic/Ready` state right after the click. Waiting 4.5 seconds would go past it. That is why the copies grew.

I'll split `Enter` in two. A new `Open(level)` stops at `ClickLevel`, and `Enter` becomes `Open` followed by the guide and settle waits, so its behaviour for existing callers stays the same. J12 then sets its star prefs and calls `Open(3)`. J13 sets its star pref and calls `Enter(3)`. Its timing moves from a flat 5 seconds to the helper's 4.5 plus 0.5 with no guides, which comes to the same total. I could have added a flag to `Enter` to skip the waits, but a separate method reads more clearly at the call site.

The continue-rule test used to start at `CurPassedLevel` 9, then call `GlobalData.SetLevelStars` and `UnlockMgr.UpdateLockStates` after start-up. It should instead write the `StarCnt_` prefs before `Enter(10)`. This probably relies on the game reading those prefs and working out the lock states at start-up, which needs checking. The row with 21 stars must still open route 2, and the rows below it must still stay locked. The existing asserts on `GetNextLevelLockData(10).mLockParam1` and on the scene after Result already pin that down, so they should pass as they are.